Tests that build the player through the shared test helper get a player that is already active, with its serialized fields filled in. Nothing can be attached to the player object before it wakes up, so a test that needs extra parts in place when Awake and OnEnable run cannot use the standard player. We also need a way to fill a prefab's serialized fields while keeping it inactive.

Today `Activate` walks every component in the hierarchy, including inactive ones. For each type in the component's own assembly it fills serialized fields that are null, using what an asset would hold in their place: empty strings, arrays and lists. Then it calls `SetActive(true)`. `Player` builds the player object, adds the controller, the default motor and the attack controller, then calls `Activate`. Filling and activating always happen together, so a caller cannot fill fields on an object it wants to keep inactive. A caller also cannot add its own components to the player before activation.

I'll split the filling into a public `Fill` that returns the object untouched otherwise. `Activate` becomes `Fill` followed by `SetActive(true)`, so its callers see no change. `Player` gets an optional `System.Action<GameObject>` parameter. It runs after the standard components are added and before `Activate`, so whatever it adds also gets its null fields filled and wakes with the rest. Because the parameter defaults to null, existing callers are unaffected. A test should check that a component added through the callback is present when Awake runs. It should also check that `Fill` leaves the object inactive while its fields are non-null.